The parameters of the contact migration entry point in the LotusToCloud namespace are named UserName, Password and p_mode. Elsewhere the class follows a Hungarian-style convention: a p_ prefix for parameters, type prefixes such as str and obj, and m_ for members. These three names break that pattern, so a reader cannot easily tell parameters apart from locals and fields in this very long method. Rename them to match the class convention. Callers and migration behaviour must stay exactly as they are, including user-name trimming, duplicate detection on resume, and contact and image upload.

ProcessContactMigration takes a user name, a password, a ContactsService and a mode string. If the user name contains "@", the method cuts it down to the part before the "@" by reassigning the parameter in place. The trimmed value is then used in many places: the OAuth RequestSettings, ContactsQuery.CreateContactsUri, the duplicate key built from the MailAddress column, strAccName and the user name, the AppsStorageEngine.isDuplicateNonMail and StoreNonMail calls, and the OAuthUri for the insert. The password is only used to build the plain RequestSettings for the contact image upload. The mode is upper-cased and compared with IMAPAccountDetails.ENUM_Mode.RESUME.

The problem is readability, not behaviour. The third parameter, p_objContactService, already follows the class convention, and so do locals like objRequestSetting and the member m_objLogFile. UserName, Password and p_mode do not. UserName is especially confusing because it is reassigned partway through the method and looks like a local or a property. I will rename them to p_strUserName, p_strPassword and p_strMode to match p_objContactService.

I am keeping the reassignment of the user-name parameter rather than introducing a separate trimmed local. A new local would change the structure and add a name for reviewers to check, while a pure rename is easy to verify. The method runs over a thousand lines, so the real risk is missing a reference. Any occurrence I leave under the old name will not compile unless something else with that name is in scope. I need to check that nothing else in the class is called UserName, Password or p_mode that could silently bind to a missed reference. After renaming I will search the method body for the old identifiers. The duplicate key must keep the same order of parts, or records stored before the rename would stop matching on resume.

Callers do not change, because C# binds parameters by position. The exception is any caller using named arguments such as UserName: or p_mode:, which would break. I will search the project for calls to ProcessContactMigration to confirm none exist. The public signature otherwise keeps the same types and order, so nothing else needs to change.

A test should lock in that behaviour is identical. An address such as user@domain must be trimmed to "user" and that value passed to the contacts URI and OAuth settings. With mode "resume" in any casing, an existing duplicate key must cause the method to return false, and a non-resume mode must skip that check. StoreNonMail must receive the same user name and key as before. The image-upload path must still get the trimmed user name and the password.